This file has `using` directives for namespaces it no longer draws on: the boundary-area factory extensions, the general factory extensions and the maps tooltip namespace. They clutter the file and couple it to code it does not need. It should compile cleanly with only the imports it actually uses.

This file sits among the MapLocatables factory and boundary-zone code. It imports `_Absorber.Infrastructure.Managers.MapLocatables.Factory.BoundaryArea.Extensions`, `...Factory.Extensions` and `_Absorber.Infrastructure.Maps.Tooltip`, and I believe no identifier in the file still resolves through them. The same cleanup runs across the project: other files drop dead imports such as the tooltip attachers and map filters, some gain the imports they lack, and leftover `_Lanriren` namespaces are renamed to `_Absorber`. The rest of the file's imports stay, including `Factory`, `Factory.Abstract`, `MapLocations.Settings.Factory.Extensions` and the object pool.

The risk is an extension method. Nothing in the code names its namespace, so a call like `foo.SomeExtension()` can quietly depend on one of these three imports. I need to check each member call against the types it resolves to before I delete anything. The IDE's unused-using analysis is more reliable for this than reading by eye. There is no behaviour to test here. The check that matters is that the project builds with no missing-symbol errors after the rename and import changes in the other files.